When the saved fiscal year already matches the year selected in the fiscal-year combo box, the full-time employee grid is not loaded on open. Also, a failed EEO export only prints to the console, so users never learn the export failed. The grid should always load, and export failures should be logged and reported to the user.

While initializing, the form loops over cboFY.Items looking for the year that matches settings.SYSI_fisyr and assigns cboFY.SelectedIndex = i. The grid probably gets filled from the combo's SelectedIndexChanged handler. Setting SelectedIndex to the value it already has raises no change event, so when the matching year is already selected (often index 0 after the list is bound) LoadFullTimeGrid never runs and the grid stays empty. Forcing the event some other way would be hackier than necessary. I'll compare first: if the index is already i, call LoadFullTimeGrid directly, otherwise assign it and let the handler load as before. A test should open the form with the saved year equal to the current selection and expect the grid to be filled, and also with a different year, expecting exactly one load.

The EEO export catch block only calls Console.WriteLine, which a desktop user never sees. I'll keep that line, add logger.Error with the exception so support has a record, and show a Critical Interaction.MsgBox that includes ex.Message. The existing finally block stays as it is. I still need to check that logger is declared in this class.